When a user working in inches opens the numeric keypad to edit the cylinder (repeat) height, the keypad is pre-filled with the millimetre value. The preset should appear in the user's chosen unit, so editing or just confirming it doesn't mix up units.

Right now the keypad is seeded straight from m_RollSettings.PhysicalRepeatHeight_mm, formatted with InvariantCulture. That value is always millimetres, no matter what m_UserIOSettings.Metric says. An imperial user therefore sees a number several times larger than expected. If they confirm it unchanged, it is probably read back as inches, which silently inflates the height. The fix is to pick the preset from the Metric flag: keep millimetres when it is true, otherwise convert with Length.From_mm_To_inch. I convert only at display time and leave the stored setting alone, because the roll settings should stay in millimetres.

I still need to check that the code after the keyboard returns converts an inch entry back to millimetres. Otherwise the fix only moves the inconsistency. The InvariantCulture formatting stays as it is, so the decimal separator is still a point. The converted inch value can have many decimals, so it may be worth checking how the keypad displays them. A test should cover both unit modes. With Metric on, the preset must equal the stored millimetre value. With Metric off, it must equal the inch conversion, and confirming it unchanged must leave PhysicalRepeatHeight_mm the same.